A map sprite keeps showing the image it first loaded, even after the picture file is edited and saved on disk. Reloading it should pick up the new file, including a new size, so people can edit artwork and see the result without reopening the sprite.

Today `MapSprite` probably reads the image once in `init` and caches the bitmap. Each `reload` then only redraws frames from that cache, so a changed file on disk is never seen. I would rather have `reload` compare the file's last write time with the one it saw when it last loaded, and read the file again when the time differs. A file watcher could do the same job, but it brings events on another thread. `reload` already runs on every tick, so checking there is simpler.

A replaced file can have different dimensions, so the chip size must be worked out again from the new height. That uses integer division: a 48×32 image gives chips of 32 \ 5 = 6 pixels. Timestamp resolution can be coarse, so the test moves the write time a minute ahead to make sure the change is noticed.

The test should use pattern mode 0. It should see 8×40 from the autotile file, then copy the chara file over that path and expect 6×30. It overwrites the path that `AutotileFile()` returns. I still need to check that this helper hands out a fresh copy each time, so that other tests are not disturbed.